Tapping a locked level button in the scripted command console only prints a generic "can't be tapped" message, which does not say why. It should say "<name> is locked". A tap or method call on an object missing from the scene should quietly do nothing. "Unknown command" should be kept for input that really is unrecognised.

Today the "tap" case treats a missing button and a non-interactable one the same way: both print the "can't be tapped" line and stop. A locked level is a state the tests want to assert on, so a non-interactable button that exists should report "<name> is locked". When no button is found, the tap should be a silent no-op, which a null-conditional onClick invoke gives me. The home test's expected text changes to "Level3 is locked" to match.

CallMethod has a similar problem. Any command that isn't built in falls through to it, and a two-word command naming an absent object prints "Unknown command" with the whole line. That is probably noisy when scripts address objects that aren't in the current scene. I want to split the two cases. A single word is an unknown command, and the message should quote that word. Two or more words with no matching object should return quietly. One thing to check: I now index words[0] directly, so the command splitter should never hand over an empty array. A test should also check that a locked button's onClick does not run.